Deleting a WsBrarerexAccountStmt entry does not work with the shared data helper. The delete method hands it a complete UPDATE statement under the label "Text", but the helper now expects a table name and a condition fragment. The delete should target the right table and row by EntryID.

Right now the delete method appends a full "UPDATE WsBrarerexAccountStmt SET Deleted=1 WHERE EntryID=" statement to query. It then calls Utils.M with "Text" and query.Substring(5). That Substring(5) is meant to strip a leading " AND " from a condition fragment. Applied to a whole statement, it most likely cuts into the SQL text itself. Other models are being moved to the same contract: Utils.M takes the table name first, then a WHERE-style fragment built from " AND ..." pieces. So the helper probably builds the actual statement itself.

I'll append only " AND EntryID=" + id and pass "WsBrarerexAccountStmt" as the table. That way Substring(5) yields "EntryID=<id>". The "undefined" fallback for an empty id stays unchanged. The trailing Replace on "UPDATE WsBrarerexAccountStmt SET" probably matches nothing now, and it still needs a look. Whether Utils.M soft-deletes or hard-deletes also needs checking. A test should confirm that only the row with the given EntryID in WsBrarerexAccountStmt is affected, and that the returned count is 1.